When a user entity is saved with changed child collections (app memberships, profiles, role assignments), any child that fails to save because of a conflict or a missing update result is silently dropped. The entity's changed list is cleared regardless of outcome, so the caller cannot tell which children were not persisted and cannot retry them. Separately, some query methods return lazily evaluated sequences that run after the repository lock is released. Failed children should remain on the entity, and query results should be fully materialized before returning.

In the user repository's update path, each child in ChangedUserAppMembers, ChangedUserProfiles and ChangedUsersInRoles goes through RepoAddOrUpdate. The item is removed from __tmplst only when ConflictItem is null and UpdatedItem is non-null, so __tmplst already ends up holding exactly the failures. The code assigns it back to the entity and then immediately sets the property to null under a "Reset IsChanged flag" comment, which throws that information away. The comment describing this behaviour documents the loss of failed children.

The smallest fix is to null the property only when __tmplst.Count is zero and otherwise keep the leftover array. I prefer this to always leaving an empty array because other code probably treats null as "nothing changed", and an empty array would behave differently. Sibling repositories for roles and profile types currently call RepoAddOrUpdate without checking the result. They need the same treatment: collect failures with the same condition and null the property only when there are none. I also need to update the comment so it says failed children are kept.

In the two query methods that build `result` from `from d in result select ...`, the sequence is deferred, so enumeration happens after the lock is gone. Adding `result = result.ToList()` inside the guarded block forces evaluation while the lock is held. The other repositories' Select(...ShallowCopy...) returns need the same change. Tests should cover a mix of one conflicting child and one good child, checking that only the conflicting child remains. They should check that the property becomes null when every child succeeds. A query result should be a concrete list that does not change after later mutations.